The WMI source tests keep private copies of setup steps that other test classes already carry. They work out their own path to the stubs folder. They open the Config dialog by polling and clicking the button by hand. They also contain a second copy of the loop that asks for a started hardware-monitor tool until it publishes, then kills the tool and deletes its input file. When any of these steps changes in one place, the copies drift apart. The tests should share one definition of each step, so a fix to a step reaches every test that uses it.

WmiSourceTests builds its own Stubs path with Path.GetFullPath on "../../../../../stubs". The external-program tests build the same path the same way. One WMI test opens the controller's Config dialog by polling for 700 ms, calling buttonConfig_Click and reading the "exThermo" field off fic.FicDialog. ConfigDialogTests already has OpenDialog and Rows for exactly this, but both are private. The hardware-monitor test creates ExThermoEnumArgs(9, softType) and requests it up to 50 more times with 100 ms sleeps until Success. It then runs pkill on the tool and deletes its .input file. The CoreTemp and SpeedFan tests in ExternalProgramTests carry this same block, and that is the duplication to remove.

I plan to turn that loop into one internal static helper on ExternalProgramTests. It takes the soft type and the tool's path relative to stubs, such as "hardwaremonitor/" plus the tool name. That keeps the pkill pattern ("-f stubs/" + tool) and the input path (Stubs + "/" + tool + ".input") equal to what each test used before. I also make Stubs internal there and point WmiSourceTests at it, so the path is worked out in one place. ConfigDialogTests.OpenDialog and Rows go from private to internal, and the WMI test calls them instead of repeating the poll and click. I could put the helpers on Harness instead, but they belong to these specific test areas. Making the existing ones internal is the smallest move and keeps each near its own tests. With the loop moved out, WmiSourceTests no longer needs System.Diagnostics, so that using goes.

The catch is that cleanup has to happen in the same way as before. The helper always kills the tool and deletes the input, even when Success never arrives, and then returns args so the asserts still run and fail as they did. The process name pattern has to keep matching the stub's command line. Passing "hardwaremonitor/" + tool gives the same string the old code used. The 9 passed to ExThermoEnumArgs stays as it was.

There is nothing new for a test to pin down. This is a pure refactor, so the existing assertions are the check: the CoreTemp, SpeedFan and hardware-monitor name and value arrays, plus the WMI dialog row 3 behaviour. All of them should pass unchanged. I should also check that no leftover tool process or .input file remains between tests.